The form has a field named `startcnt` that counts `timStart` ticks. It shares that name with a local in the settings code, which reads the persisted `Settings.Default.startcnt` launch counter. The two are easy to confuse when reading or editing the code. The tick counter should have a name that says what it counts, with no change in behaviour.

Right now the class-level `startcnt` is incremented in `timStart_Tick`. When it equals 1, the handler runs the first-tick setup, which among other things loads `defFNoText` from the `framecnt` setting. Once it is greater than 10, the handler takes the later branch. Separately, the code that checks `Settings.Default.startcnt < 100` declares a local also called `startcnt` that shadows the field. A comment there exists only to warn that the field means something else. The shadowing is what causes the confusion. The stored setting is the launch count that matters outside the form, so the field is the one to rename.

I'll rename the field to `startTicks` and update its three uses in the tick handler: the increment, the `== 1` test and the `> 10` test. With no shadowing left, the warning comment is no longer needed, so I'll delete it. The local and the settings property keep their names. Nothing else changes, so a test only needs to confirm that the first tick and the ticks after the tenth still take the same branches as before.